The "other absence" and vacation add dialogs each carry their own copy of the loop that fills preselected date ranges into the date-range rows. Keep that preset behaviour exactly as it is, but have it live in one place, so that the two dialogs cannot drift apart.

Both view model constructors create DateRangesVM and then walk selectedDates, which falls back to an empty list when null. For each range, the loop checks whether the last row already has a Begin. If it does, it calls AddRange to get a fresh row. It then writes Begin and End into the last row. The effect is that the first range fills the initial empty row and each further range gets its own row. The logic depends only on DateRangeVMs and AddRange, so it belongs on the date-ranges view model, not in each caller.

I'm adding a PresetRanges method on the base date-ranges view model, which both AddDateRangesOtherViewModel and AddDateRangesVacationViewModel probably derive from. It keeps the null fallback and the "fill the empty row first" rule unchanged. Each constructor then calls it once. A test should check three things: a null list or empty list leaves a single empty row, one range fills that row, and three ranges produce three rows in order.